In RateUsController, the loop variable for the preload handlers in _listPreloadRes is called `child`. That wrongly suggests scene-hierarchy children and makes the preload and release code harder to read. The loops should use a name that says these are preload handlers, with no change in behaviour.

Two loops walk _listPreloadRes with a variable named `child`. The first calls DoPreloadRes on each element and counts callbacks in _loadIndex against _loadTotal. The second runs after the close tween ends, calls RemoveCachedRes on each element, and then destroys the game object. The elements are objects that preload and release cached resources, not transforms or child objects. In a MonoBehaviour, `child` reads like hierarchy traversal, which misleads anyone tracing the resource lifecycle. Renaming it to `handler` fits both the calls and the existing comments, which already say "handler".

This is a local rename only. I leave the loaded flag being ignored, the callback counting and the null-array behaviour in the release loop exactly as they are. Nothing outside these loop scopes references the variable, so no other code here needs to change. There is no behaviour to test beyond confirming that the code still compiles and that preload and release work as before.